If the bar reaches the next dot during the short pause after a hit, before taps count again, the game forgets it. A tap while the bar sits on that dot then fails instead of scoring. Leaving the dot during that pause should also be forgotten, so a later tap counts as a miss.

After a hit, the new-dot coroutine in GameManager waits 0.03 s and shows a dot. It then waits 0.2 s before setting inPlay to 1 and BarStopped to 0, and only at that point clears Globals.inZone. If the bar's OnTriggerEnter2D fires inside that 0.2 s window, the late reset wipes it out. I'll move the inZone reset to just before the new dot is activated, so any enter after that sticks. That alone would leave a stale inZone if the bar enters and then exits during the window. TheBar.OnTriggerExit2D only sets inZone inside the inPlay == 1 branch, so I'll have it clear inZone first. The miss value is still set when in play.

With exits now always touching inZone, I also want a win to set inPlay to 0. Then leaving the last dot after winning probably can't register as a miss. The test harness's enter/exit handling needs a look. I'll move the touched object onto Engine and route exit through an Engine helper. One test should drive a hit, then enter the new dot within the window, wait 0.3 s and tap, expecting Success. A second should enter and exit in the window, then tap, expecting TapToStart "Failed".